The LanriDor WinForms files carry many `using` directives they no longer need: leftover printing, extension and ViewModel namespaces. These clutter the headers, produce IDE warnings and suggest dependencies that aren't real. The wanted outcome is that each file imports only what it uses and behaviour stays unchanged.

This file, which sits in the `LanriDor` namespace with its usings inside it, imports a long list of namespaces that nothing in it seems to reference. These include `DevExpress.XtraGrid.Printing`, `PrintExtension`, the `Vrf.ClassLibrary.Cooling` pair, `Vrf.DXFPrinter`, the `Vrf.Extension` and `Vrf.Presentation.Extensions` groups, and the printing ViewModels and Views. The ones it still needs are `System.Drawing`, `System.Windows.Forms`, `DevExpress.XtraBars`, `Vrf.Core`, `Vrf.Presentation.ViewModels` and `LanriDor.Classes`. The same cleanup applies to the other forms. Some of them also have dead fields that can go, such as the unused `_sa`, `ps` and font fields in `TfrmPrintPreview` and the stray fields in `TfrmWizard`.

I trim only the imports and declarations the IDE reports as unused. I don't rearrange or sort anything, so the headers stay easy to review. The risks are extension methods and designer-generated partial files, which can depend on a namespace without any visible type name. For any I'm unsure of, I check the partial class's other files before I remove anything. There is nothing new to unit-test. The real check is that the solution builds cleanly and that the existing print and wizard paths still run.